The pen-naming tests each launch the game and walk to a penguin's profile on their own, and the Japanese length check repeats the whole setup of the English one. Both limits should be checked in one session, so the suite runs faster without losing coverage.

Right now the Japanese name test builds its own setup from scratch. It saves a one-penguin flock, writes `key_setting_language`, switches to Japanese and calls `Start()`. Then it waits 8, taps `Penguin02(Clone)` twice and waits 3 before it can press `penNameEditButton`. The test just before it has already reached the same profile. It has saved "Penelope t" and still shows `nameText`, so I can continue there. I switch `IngameTextManager` to Japanese, press the edit button again and type ペンギンのペン太郎. Then I assert that the saved name is ペンギンのペ. That removes one full launch and about 11 seconds of scripted waits.

The risk is that the length limit might be read once when the screen or the input opens, not on each edit. If so, switching language mid-session would not change it. Pressing edit again after the switch should probably get the new limit, but I need to confirm it. The second name check also has to overwrite the first on the same saved pen. I should make sure the language change does not leak into later tests. The shared `Launch` setup probably resets it.